In the bomb's blast code, local variable names hide what they hold. The spawned particle effect is called `prefab`, and the JSON report sent for an avatar that was hit is called `otherItem`. Rename them so the code reads plainly, with no change in behaviour.

In `BoomEffect`, the code loads the "Particle" resource, instantiates it, moves it to the bomb's position, plays its `ParticleSystem`, and then deactivates the bomb. The result of `Instantiate` is stored in `prefab`, but it is a live instance, not a prefab, so I'm renaming it `particle`. In the raycast loop, the case for a hit `GameAvatarUnit` whose entity is not `entity.Holder` builds a `JsonData` with type 0 and the avatar id. It is stored in `otherItem`, which suggests an item rather than an avatar, so I'm renaming it `avatarHit`.

This is a pure rename. The JSON keys, the type value 0, the holder check, the `ReqTriggerEnter` call and the `SetActive(false)` call all stay as they are. The other scripts that spawn "Particle" the same way should use the same name, and the `prompt`/`prefab`/`clip` locals in the silence-prompt `Active` method deserve the same treatment. No new test is needed. A build is enough, plus a quick check that a blast still shows particles and still reports avatar hits.